Some local variable names in the StadtCAD database wrapper do not match what they hold. A boolean result is named with an "n" prefix as if it were a number. The handle returned when a database file is opened is called objType, as if it were a type. Please rename them so the names say what the values are. Behaviour must stay exactly the same.

In the property getter, a Boolean local called nResult becomes true when Get(Instance, "FullNameDirectory") returns a String, and that value is returned. Elsewhere in the code the prefix convention seems to be b for Boolean and o for objects, so the "n" is misleading. Renaming it to bResult matches that convention. There are also two open routines, one calling "OpenDB" and the other "OpenDBEx" with the "DBFCDX" driver. Both store the returned database object in objType, check it with DBServer.Used, and either return it or pass it to DBServer.Close and return null. The value is a database handle, not a type, so oDb is a clearer name.

This is a purely local rename. I keep every call, argument, condition and return path as it is, including the null check before Used, the Close call on the failure path, and the catch block that calls DestroyInstance. These are method locals, so no callers or other files are affected. Nothing new needs a test. A compile plus the existing checks, that opening a valid file returns a used handle and that a missing or unusable file returns null, are enough to confirm behaviour has not changed.